When an Im enemy is chasing the player because of a spawn event and is also within search range, it moves twice in one update, so it runs at double speed. It should move at its normal speed whether it is chasing, in search range, or both.

In the update, ImController first checks spwnEnemyEvent.isChasePlayer together with canAttack and the player's down and SS-motion state, and calls MoveAction if they hold. The distance checks then run anyway. If the player is not within attackRange but is within search, the else-if branch calls MoveAction again. A chasing enemy inside search range therefore steps twice per update. The existing comment already says as much. The attack branch is a separate matter: it can run after a chase move, and I am leaving it alone.

The smallest fix is a local flag that is set when the chase branch moves. The search branch then skips its move when the flag is set, so each update moves at most once. I keep the attack branch and the final Walk=false branch untouched so the animator behaviour does not shift, and I rewrite the comment to match.

Reordering the branches would also work, but it risks changing which branch sets Walk. A test should place a chaser inside search range while isChasePlayer is true. It should check that the x distance covered over a fixed time equals one move per update at the normal speed, not double.